In SecretKey.Decrypt, the local holding what the native decrypt call returns is named resultHandle. It is not a handle: it is a DecryptResult struct with a buffer and a length. The name misleads readers about ownership and about how the value is freed. It should be renamed to match what it is, with no change in behaviour.

Decrypt calls RabeNativeLib.RabeDecrypt and stores the returned value in resultHandle. It then reads len, narrowed through ToUInt32 to int, copies buffer into a managed array with Marshal.Copy, and passes the whole struct to RabeFreeDecryptResult. The comment already says the DecryptResult struct is what goes back to be released. The name "Handle" suggests an opaque pointer like cipher.Handle or this._handle, and that is a different kind of thing. Someone skimming could think it is a SafeHandle or something disposable.

I'll rename it to decryptResult everywhere it appears, including the comment that says buffer must not be read after the free call. This is purely a rename, so the allocation, the copy and the free call order stay the same. Existing round-trip encrypt/decrypt tests should keep passing unchanged; no new test is needed.